When the shadow-tables schema name in the settings changes, the shadow tables already recorded in the database keep the old schema name. They stay out of step with the current configuration. The stored schema name of every shadow table should be brought in line with the configured shadow-tables schema once at application start. If no schema name is configured, nothing should be touched.

At the moment, ShadowTablesSchemaNameActualizer only holds the database context and a snapshot of the database settings taken in the constructor. It does nothing with them. The summary does not say that the hosted service ShadowTablesSchemaNameHostedService runs it once at start, and that service's wiring is something I still need to confirm. Meanwhile, the DatabaseName column of ShadowTablesInfo keeps whatever schema name was current when each row was written. DataWarehouse.ShadowTablesSchemaName is probably derived from Sources.All.SchemaName, so changing that setting leaves old rows pointing at the previous schema.

I'll add an async method that reads DataWarehouse?.ShadowTablesSchemaName and returns early if it is null or whitespace. That way a missing configuration never blanks the column. Otherwise it runs a single set-based ExecuteUpdateAsync on rows whose DatabaseName differs from the target. That avoids loading entities and tracking changes, and it skips rows that already match. This needs the EntityFrameworkCore using. Because the settings are captured once in the constructor, a mid-run settings change isn't seen; running at start makes that acceptable.

Tests should check three things: mismatched rows get updated, matching rows are left alone, and an empty or whitespace schema name or a missing DataWarehouse section leaves the table unchanged.